The agent process leaks resources. When deserializing the cached equipment info from the temp file fails, the file reader stays open, so the file can stay locked until garbage collection runs. The WMI queries for domain/user and for generic class properties create searchers and result collections that are never disposed. That leaves COM/WMI handles around, and in a long-running agent these add up. I want the reader and the WMI objects always released, including when an exception is thrown. What the methods return and how they handle errors should stay as it is.

Today, the method that loads EquipoInfo from strRutaTMp opens a StreamReader and calls Deserialize. It only calls Close and Dispose after Deserialize returns. If the XML is malformed and Deserialize throws, those calls never run and the reader stays open until finalization. The file handle stays held, which can block a later write of the same temp file. The domain/user query and the generic Class/Property lookup both create a ManagementObjectSearcher and iterate woresults.Get() directly. Neither the searcher nor the ManagementObjectCollection from Get is ever disposed. Both wrap unmanaged WMI resources, so every call leaves handles waiting on the finalizer.

For the reader, I'll wrap the Deserialize call in try/finally and keep the existing Close/Dispose calls in the finally. I'm not moving to a using block, because the method later sets reader to null, and that would clash with the using variable. Keeping the shape close to what's there is the smallest change. The exception still propagates after the finally runs, so callers see the same failure as before. The ref parameter is only reassigned on success, so the caller's prior instance survives a failed load exactly as it does now.

For the WMI code, I'll put the searcher in a using block and bind woresults.Get() to a named ManagementObjectCollection in its own using block. Then the collection is disposed as well, not just the searcher; disposing the searcher alone wouldn't release the collection. The loop body stays the same. With several instances the last one still overwrites, and a null Domain, UserName or property still throws. In the domain/user method that exception is probably swallowed by ObtenerDatosPC, and in the generic lookup the value read before the throw is still returned, as the comments describe. The using blocks make sure disposal happens on those exception paths too. Concatenating the Class name into the query text is unchanged. The individual ManagementObject items aren't disposed, and that could be a follow-up.

Other places in the project that use ManagementObjectSearcher or StreamReader the same way probably need the same treatment, and I should check them. A test should confirm that after deserializing a corrupt temp file, the file can be opened for exclusive write right away. It should also confirm that the WMI lookups return the same values as before, including when a property is null.